The code is full of redundant casts: int casts on values that are probably already int, a GameObject cast on Instantiate, and an `as` cast after a generic GetComponent. They add noise and compiler/IDE warnings. The wanted outcome is that these casts are gone and behaviour does not change.

In InGameItemRecommedPopup the earn-effect call indexes ItemShop and fromPositions with `(int)buyItemIndex - 1` three times. buyItemIndex is probably already an int, so the cast does nothing. The same kind of noise shows up in several other places: `(int)` on slot col and row and on level star points, a GameObject cast on the generic Instantiate, `as SpriteRenderer` after GetComponent<SpriteRenderer>, and `(int)(score / 1000)` in the Facebook event. I want to drop all of them in one sweep instead of silencing the warnings.

The risk is a cast that is not actually redundant. If buyItemIndex were an enum, removing the cast would not compile. So I need to check each declaration: buyItemIndex, col and row, the star_point fields, and whether score is an int so that `score / 1000` is still integer division. The build itself is the main check. If score is an int, the rounded GAME_RESULT_SCORE value does not change, which a quick test could pin down.